When a CachedDbcTextBox is disposed before its window handle is ever created, the worker thread that fills its autocomplete source keeps polling forever. This can keep the application process alive after the main form closes. The thread should stop waiting once the control is disposed and should never block process exit.

InitControls starts a dedicated thread running FillCustomSource, so the query never blocks InitControls. That thread first polls HandleCreatedEvent with a zero timeout, sleeping 200 ms between checks, because filling the autocomplete source needs the handle. If the control is disposed without ever getting a handle, for example on a form that is closed or never shown, the event is never set and the loop spins forever. The thread is also a foreground thread, so it keeps the process from exiting.

I want two guards. The loop condition should also check IsDisposed, so the thread ends once the control is gone. The thread should be marked IsBackground so any remaining wait cannot hold up shutdown. Reading IsDisposed from another thread is only a snapshot, but with the 200 ms polling that is good enough. After the loop exits because of disposal, the code that follows probably must not touch the control or its handle. I still need to check that. A test should dispose a never-shown control and assert that the thread finishes.